The CAD test file no longer builds against the current OpenCascade .NET binding and toolchain. The orientation and shape-type asserts use enum member names such as FORWARD, REVERSED and COMPOUND, but the binding's members carry a TopAbs_ prefix. The point-order checks get their expected sequence with a Reverse() call on the point collections, which now probably binds to an in-place, void overload instead of the LINQ one. Every test in the file, not just the broken lines, is blocked until it compiles again. The tests should build and check exactly what they checked before.

The tests in this file check topology results from the OC wrapper. The fuse test expects ShapeType() to return a compound holding 9 faces. The edge tests check that a new edge is forward, that Reversed() flips it to reversed, and that the curve's parameter range stays 0 to 10. The wire tests compare PointsOfWire output against the input points, forward and reversed. All of that logic is fine. What breaks is how the expected values are spelled.

There are two separate causes. First, the enum members on OCTopAbs_ShapeEnum and OCTopAbs_Orientation are named TopAbs_COMPOUND, TopAbs_FORWARD and TopAbs_REVERSED, the same as the OpenCascade C++ names. The short forms COMPOUND, FORWARD and REVERSED no longer resolve. Second, the expected sequences in the reversed-wire checks come from pnts.Reverse() and c.Reverse(). For c, which is an array built with new[], and probably for pnts as well, member lookup can now pick an in-place Reverse (a List<T> method or a span-based extension) that returns void. Passing void to AssertSamePoints does not compile. Even where it did compile, it would reverse the source collection in place, which would corrupt any later use of those points.

For the enums, I rename each member to its prefixed form and leave the asserted values alone. I considered adding aliases or a small helper enum in the test project, but that would hide the binding's real names and drift the next time the binding changes. For Reverse, I call the LINQ method explicitly as a static, Enumerable.Reverse(pnts) and Enumerable.Reverse(c). That always resolves to the non-mutating IEnumerable<T> version whatever the collection type is. Using ToArray().Reverse() or a copy would still leave the overload question open. The static call states the intent directly.

Edge cases come down to order and mutation. Enumerable.Reverse is lazy and does not touch the source. So pnts keeps its original order for the closed-ring part of the test that follows, where p0 is repeated at the end and the winding must stay the same. I still need to confirm that AssertSamePoints takes an IEnumerable, which it probably does since it already accepted the LINQ result. Related test files are being adjusted to the same library changes in the same pass, so I leave them to their own updates rather than widening this one.

The tests themselves should keep pinning down the same facts. A fresh edge is TopAbs_FORWARD. After Reversed().AsEdge() it is TopAbs_REVERSED, with first and last still 0 and 10. The fused shape is TopAbs_COMPOUND with 9 faces, three cylinders with three faces each. The open reversed wire yields its points in exactly the reverse of the input order. If any of these now fail after compiling, that points to a behaviour change in the binding rather than a naming issue, and I would look into it instead of loosening the assert.